A results configuration that omits time_simulation currently causes the risk run to crash instead of producing results. It should instead complete normally, skipping only the time-related results. This matters because cost-only or otherwise time-free configurations are legitimate and should still yield their result collection.

Right now the constructor reads resultsConfiguration.time_simulation.include_er_in_pareto unconditionally, before the existing null check on time_simulation a few lines later. So a configuration without time_simulation throws a null reference right there, and the guarded branch that was meant to skip the time work is never reached. Further down, resultCollection.time_risk_result.finished = true runs outside that guard too, so even if the constructor survived, the run would fail when no time result was created. I'm making includeErInPareto false when time_simulation is absent, via a short-circuited null check, and guarding the finished assignment on time_risk_result being non-null. Moving the finished line inside the time branch is possible, but it sits after other processing, so a local null guard is less invasive and keeps ordering intact. AddNewResult still runs either way.

A test should run with time_simulation set to null and check that no exception occurs, that includeErInPareto is false, and that the collection is still added with a null time_risk_result. Another case with time_simulation present should still mark the time result finished. Other uses of includeErInPareto probably need a look to confirm false is the right default.